The owner-drawn character list creates a fresh SolidBrush for the background and another for the text every time an item is painted, and never releases either. Because DrawItem fires constantly, GDI handles pile up until the finalizer runs. These brushes should be freed right after use.

In the DrawItem handler for m_hCharaList, bColor is a new SolidBrush built from a list colour, such as BackColor in the branch I can see. It fills rBounds. Then, when e.Index is at least 0, the item text is drawn with bText. Neither brush is ever disposed, so each repaint leaks up to two GDI brush objects until garbage collection finalizes them. The same pattern shows up in the other owner-drawn lists and paint handlers being fixed alongside this one.

I'll call Dispose on bColor right after FillRectangle and on bText right after DrawString. A using block or try/finally would be tidier, but the sibling handlers use plain Dispose calls, so I'll match them. Neither call throws in the normal path. bText is only created inside the e.Index >= 0 branch, so disposing it there covers the empty-list case too. The result is easiest to check by watching the process GDI object count while scrolling the list: it should stay flat.